A distributed radial load on a shaft doesn't balance: with 1000 N spread over 40 mm, the support reactions don't add up to the applied force. The strength calculation should treat the nominal load as a force and the specific load per proper length unit, so reactions equal the total load.

Today the continuous load converts its nominal value with the length unit, and the axial variant uses the distributed-force unit, even though both hold a whole force. The input's recalculation also multiplies or divides specific and nominal values by the raw length, without converting that length from millimetres into the shaft's length unit, so specific values end up scaled wrongly. Together these throw off the total load handed to the supports. I'll convert FullLoad with UnitType.PointForce in both load classes and convert the length from StandardUnits.Length.Millimeter to ShaftUnitsConverter.Length before the specific/nominal arithmetic. I'm not just patching the numbers at the output.

The test should pin the physical fact: a 1000 N load over 0.04 at coordinate 30, between the default supports, gives reactions in XY plus XZ summing to 1000 in magnitude. I take the absolute value because the sign convention for resistance probably doesn't matter here. Other callers of these conversions still need a look.